The login routine reads the user's password and role from PM_Benutzer, then the user rights from PM_Rolle. Both lookups, on the OleDb path and the SQL Server path, use command and reader variables named after "Anlage", as if they queried the plant or installation tables. That is misleading and makes the login code harder to read and review. I want the variable names in these four lookups to say what each one actually reads, users or roles. Login behaviour, queries, messages and results must stay exactly as they are.

The login method has four nearly identical database lookups. The OleDb branch and the SQL Server branch each read Pwd and Role from PM_Benutzer for the entered user name. Then, in a second step, each branch reads USER_RIGHTS from PM_Rolle for the role it found. All four blocks name their objects commandAnlage/readerAnlage, or commandAnlageSQL/readerAnlageSQL on the SqlClient side. "Anlage" has nothing to do with users or roles. The name was probably carried over from code that really queries an Anlage table, and now someone reading the login path has to check the SQL text to learn what each reader holds.

The fix is a rename and nothing else. In the user lookups I will use commandBenutzer/readerBenutzer and commandBenutzerSQL/readerBenutzerSQL. In the role lookups I will use commandRolle/readerRolle and commandRolleSQL/readerRolleSQL. That matches the table names PM_Benutzer and PM_Rolle and the German used elsewhere in the method (strBenutzerName). I prefer this to one neutral name such as command/reader for every block. Two readers with the same generic name in one method would again hide which table is being read, and that is the problem I am trying to fix.

Each lookup sits in its own try block, so the old names never clashed, and the new ones will not clash either. The rename has to cover every use inside each block: the Parameters.AddWithValue call, ExecuteReader, Read, the HasRows check where there is one, the indexed reads [0] and [1], and every Close call, including the early Close before the MessageBox and return false. If I miss one use, the code will not compile, because the old name no longer exists in that scope. That makes this refactor easy to verify. The SQL strings, the parameter names @UserName and @RoleName, the message texts, and the order of Close, MessageBox.Show, this.Close() and return false all stay exactly as they are.

I should search the rest of the method for any later use of these variables outside the try blocks. The declarations are block-scoped, so there should be none, but the compiler will confirm it. Other methods in the file that use readerAnlage for real Anlage queries must keep their names. I will rename only inside these four blocks, not with a file-wide replace.

While doing this I notice that the SQL Server user lookup has no HasRows check, unlike the OleDb one. An unknown user there ends up in the catch block rather than the "nicht in der Datenbank" message. That is a behaviour difference and should get its own review and its own fix. Mixing it into a rename would make this change harder to check.

No behaviour changes, so any test should confirm the existing login outcomes against both providers. A known user with the correct password gets passwdisok set and the right UserRights value. A wrong password leaves passwdisok false. An unknown user on the OleDb path shows the existing error message and returns false. A role with no PM_Rolle row shows the "keine Benutzerrechte definiert" message on both paths. If these pass unchanged, the rename is complete.